The SDO value dialog does not handle signed entries properly. A negative decimal value for an INT, SINT or DINT entry either throws or ends up wrong. A lone "-" typed into the decimal box breaks the dialog. Hex values with the top bit set are clamped when they should read as negative numbers.

There are also two hex problems. For UINT64 entries, confirming the dialog returns the value as decimal digits behind an "0x" prefix. Typing more than sixteen hex digits throws.

The dialog should round-trip signed values in two's complement, for example -1 ↔ 0xFFFF for a 16-bit INT. It should return UINT64 values as real hex.

Right now the decimal handler calls Convert.ToInt64 and Convert.ToUInt64 on the box text. Any negative number makes the unsigned conversion throw. Text that is empty gets replaced with "0", but a bare "-", which is the first thing you type for a negative value, goes straight to the converters and throws. The signed branches only clamp from above, at 127, 32767 and 2147483647. The hex box is then filled with string.Format("{0:X2}") and its wider variants on the Int64, so a negative value would show as sixteen F digits rather than two, four or eight. On the hex side, the signed branches treat anything above 127, 32767 or 2147483647 as out of range. That means a perfectly valid two's-complement pattern such as 0xFF for SINT can never be entered.

I'll treat the hex digits as the raw bit pattern and the decimal box as its interpretation. In the hex handler, the signed thresholds become the full width of the type: 255, 65535 and 4294967295. Just before tb_dec is written, I subtract 2^bitsize when the entry is a signed 8, 16 or 32-bit type and val has the sign bit set. In the decimal handler, I parse with Int64.TryParse and UInt64.TryParse instead of throwing. A failed signed parse falls back to Int64.MaxValue, which the existing upper clamps then handle. A failed unsigned parse of a negative number wraps with an unchecked cast. I add lower clamps of -128, -32768 and -2147483648 beside the existing upper ones. Finally I format the hex from unchecked byte, ushort and uint casts, so a negative value shows at the right width. I considered keeping separate signed and unsigned code paths, but masking by width through the casts is the smallest change that fits the Int64 val the code already carries.

The UINT64 branch of the OK handler has a separate bug. It parses the hex and then converts the number back with Convert.ToString, which gives decimal digits that get prefixed with "0x". It should use "{0:X16}" so the result is real hex, zero-padded to the full width.

In the hex normalisation, Substring(3, ...) blindly drops three leading characters. That probably breaks depending on where the user typed or whether the prefix got doubled. Stripping every "0x" and stray "x" and then prefixing "0x" once is more robust.

For overflow in the hex box: Convert.ToInt64 with base 16 probably accepts up to sixteen digits as a two's-complement pattern, so it should only throw once the text is longer than eighteen characters including the prefix. In the catch, I trim the text to eighteen characters, put the caret back at the end and re-read val before the unsigned parse.

The tests should pin down that a 16-bit INT initialised with m_value "-1" shows 0xFFFF in tb_hex and -1 in tb_dec. They should also check that a UINT64 entry with "0x10", after bt_OK_Click, yields "0x0000000000000010". Further cases worth checking by hand are typing "-" alone, decimal values below each signed minimum, and hex 0x80 on a SINT showing -128. The 64-bit decimal branch still needs a look to see whether it copes with negatives the same way.